When a pin route runs vertically or steeply, the path between its two ends comes out with gaps. A vertical segment has nothing but its two endpoints, and a steep one skips rows. Routed lines should cover every cell between their ends, whatever their direction.

The method sorts the two points by X and computes the slope. It then adds one point per integer X from the left end toward the right end, rounding Y down. For a vertical segment the X difference is zero, so the slope is infinity or NaN and only the endpoints survive. For a steep segment, each X step can jump several rows, so cells in between are skipped. Stepping along the axis with the larger extent fixes both cases.

When the Y span exceeds the X span, I order the points by Y instead. I walk each integer Y from top toward bottom using the inverse slope, floor X to match the existing rounding, append the bottom point and return early. The shallow path stays as it is. Tests should check that a vertical line and a steep diagonal produce a point for every integer Y between the ends, with both ends included. A test should also check whether the left end, which is already first in the list, gets repeated when it is also the top point.